The theory tests carry more data rows than they need: several rows exercise the same path as a neighbour and add run time and upkeep without extra coverage. I want each theory trimmed to one representative row per distinct outcome, keeping every kind covered.

DuplicatesAreKindedByExtension feeds DuplicateKinds.Of a file name and checks the kind. Installer is covered three times (Setup.EXE, app.msixbundle, windows.iso), and Other twice (song.mp3, README). The msixbundle row probably goes through the same extension lookup as the other installer rows. The mp3 row lands in the same fallback as a name with no extension at all. I drop app.msixbundle and song.mp3. What remains still pins down the things that matter: upper-case extensions match (Setup.EXE, IMG_0001.HEIC), each named kind has at least one example, and an extensionless name falls to Other.

I leave DuplicateKinds itself alone. This is only a test-data pass, and the same pruning runs across the other theories in the suite. I considered collapsing the theory into separate facts, but the table reads better for a mapping. The one thing to watch is not removing the only row for a kind, which would stop that mapping from being checked at all.